Several view models build raw SQL UPDATE statements whose column names come from nameof() on types that are not the table being updated. This file takes the Id column name from the ILocalModel interface, even though the tables are Attachment and InspectionQuestionResult. The SQL text happens to come out right today, but the link between each statement and its table is only implied. I want every column name in these raw statements to come from the entity or model type that actually owns the column. Then a rename or type refactor keeps the SQL correct and readers can see which table a column belongs to.

In this view model there are three raw UPDATE statements on the local database, DM.CDB. One sets Attachment.Description through a parameter. One sets InspectionQuestionResult.AttachmentId to the new attachment's id. One sets that same column to NULL when the current attachment is deleted. All three build their WHERE clause with nameof(ILocalModel.Id). nameof only gives the member name, so the SQL reads "WHERE Id = …" either way. The problem is that an interface is the source of a column name for concrete tables. If ILocalModel changes or the models stop implementing it, these strings lose their tie to the schema without any warning.

I intend to take Id from ModelEntity, which I take to be the shared base that the persisted models derive from. It is probably where Id is declared for SQLite mapping, but I still need to confirm that Attachment and InspectionQuestionResult both inherit it. I'm not using nameof(Attachment.Id) and nameof(InspectionQuestionResult.Id) separately. Those would also work, but one base-type reference states that Id is a common column and keeps the three statements consistent. The other view models get the same cleanup: a PurchaseOrderItem update stops naming UnitCount through Order_Sub, and a SMCostTypeId check stops using OrderProperties. It is worth a quick search for any remaining ILocalModel-based nameof in SQL strings.

The generated SQL should be byte-for-byte the same. The parameterisation and the int interpolation of the ids do not change, and neither does the ordering: the file and thumbnail are deleted before the NULL update. A useful test runs each update against an in-memory database. It should check that the row with the matching Id, and only that row, has its Description or AttachmentId changed, and that the NULL case leaves AttachmentId empty.